The combat tutorials can only be tried in the scene host through two rooms: the first fights and the hammer fight. The second tutorial, which teaches talking, drinking a potion and bribing, has no room. So nobody can walk into it, watch its state, or test it end to end. A new game also never sets that tutorial's pref, so the lesson would probably stay switched off. I want a playable room for this lesson that a new game turns on and that the tutorial watch reports. A test should be able to drive it from the first strike through to the bribe and the end of the fight.

Right now the scene file registers two tutorial rooms, FirstTutorial and HammerTutorial, and lists only those in TutorialRooms. TutorialPrefs holds the prefs a new game sets to 1: "CombatTutorial", "FirstTutorial", "ThirdTutorial", "FourthTutorial", "FifthTutorial" and "SwordButtonShown". "SecondTutorial" is not among them, so a SecondTutorialManagerScr given that EnablingPref would start with it at 0 on a fresh game. The tutorial watch's switch knows FirstTutorialManagerScr and FifthTutorialManagerScr but has no arm for the second manager, so its state would never show up.

I'll build the new room the same way as BuildHammerTutorial, with the helpers that already exist: Room, TutorialArrow, Foe, Obj, TutorialDialog, Limiters, Lines, the six FloatsBuilder values with [5] as the hurt pause length of 1, and SkipPrompt. That keeps the rooms alike. I'd rather not hand-build anything special.

The lesson needs things the hammer room lacks. Four potions sit on the way in. The fourth goes past MaxPotions at full health and turns into 5 coins, which is where the bribe money comes from. The foe is a 6 HP Aminowana. It gets an EnemyBribeScr and one DialogScript line, so talking to it produces visible text. On the manager I set:
- TutorialEnemy.
- An anchor.
- A dialog object.
- The limiters.
- A bribe pointer object at (5, 2, 0).
- Two arrow offsets and a bribe point offset.

The manager probably picks the eight dialogs by index, and their order isn't simply lesson order: the "took the coin" line comes fifth. I still need to check that each index matches what SecondTutorialManagerScr reads. TutorialPrefs gains "SecondTutorial", TutorialRooms gains the new room, and the watch gets a "Second " + CurrState arm.

Two other places need work for the bribe step to be real. First, the player builder has no bribe button. I'll give it a BribeGuiManagerScr with a "Bribe Button" sprite under Battle_HUD, starting at alpha 0, so the lesson has something to fade in. Second, EnemyBribeScr counts a coin when Fight_States changes into Bribing while TouchedEnemy is the foe. The tutorial drives the bribe through PublicCombatBribeInputPressM, and that route probably doesn't pass through Bribing the way the regular input does. Counting the start of the bribe clip, Anims[116] or [117], follows the coin actually handed over on either route. That is more dependable than hoping the fight state flips.

There are edge cases to handle. The foe must stay under ManualCOntrol until the player's first strike, so the player keeps 10 HP while the lesson waits in AwaitingInCombat. A potion given, then the bite the tutorial plays on cue, should bring the count to 4 and take health to 8. Drinking should bring health back to 10 and the count to 3. Talk has to wait for the talk input, and a stray input earlier should not move the state on.

The test should pin down each step:
- After walking in: 3 potions and 5 coins.
- The enemy still held after a second of waiting.
- Pressing "joystick button 2" moves to IntroductionDialog.
- In TalkInputting: "TalkButtonShown" is 1 and the arrow is Pointing.
- Right on Combat X gives EnemyDialog, and "You talk to me? I bite!" is drawn.
- In PotionInputting: the health and potion numbers above, with left on Combat X drinking.
- In BribeInputting: CanBribeUse is true and the bribe button is fully visible.
- "joystick button 6" leaves 4 coins, BribeSoFar at 1, and the state in FinalDialog.
- At the end: the manager deactivates, "SecondTutorial" goes back to 0, the player is back in Selecting, and there are no exceptions.